Text containing a period is not treated as valid for the alphanumeric character set, so it falls out of the compact encoding even though '.' belongs to that set. With GS1 enabled, input containing '%' also goes wrong when the extra escape '%' is emitted. Both cases should encode correctly.

The character check returns true for digits/letters earlier and then for the symbols ' ', '$', '%', '*', '+', '-', '/' and ':'. The period is missing, although it belongs to the usual alphanumeric set alongside those symbols. So any string with '.' probably gets rejected or pushed into a less compact mode. I add '.' to that same condition, keeping the existing layout.

In the GS1 branch, when c is '%' the code writes the escape '%' twice. First it assigns through tmpChar[tmpCharLen++], then it also calls tmpChar.Add and increments tmpCharLen again. tmpChar seems to be a list, so the indexed write at the end probably throws. If it does not throw, it overwrites an entry and advances tmpCharLen by two while only one element is added to the list. Dropping the indexed assignment leaves one Add and one increment, which matches how the normal character is appended just above. Tests should cover a string with '.' passing the check, and a GS1 input with '%' giving exactly two '%' codes and a length that matches the list.